When the top role on a server reaches the level the next server stage expects, the client shows nothing about it. Players should see a notice announcing the new stage and an updated stage and experience ratio on the host player. The ranks screen's server level page should also offer a way to move to the next stage view.

Right now the client probably never reacts to a server stage advance. The host player's ServerStage and ServerExpRatio presumably remain at their initial values, and no label announces the change. The stage thresholds sit in ServerProgressConfig; its comment says stage II wants the top role at level 20 on average. So when the settings put the role at level 20 on entering the world, the server should report stage 1 with a 1.2 experience ratio, and the client has to pick that up and display "Stage II: the roads open". I'd rather have the client take this state and the news from the server than compute the stage itself, so the two can't drift apart.

Apart from handling the message, the ranks dialog has to open DlgServerLevel from its second tab, and that panel needs a NextBtn. My test starts with mServer.Settings.Level at 20, enters the world, and waits for the news label. It then asserts that the stage is 1 and the ratio is 1.2f. After that it goes through the main menu to Ranks, clicks tab index 1, and checks that the next button is there. An open edge case is a role that is already past the threshold when it logs in; it should still see the stage state. Whether the news appears again on later logins still needs a look.